The period buttons (daily, weekly, all-time) sit inside the score panel, so while the panel is closed there is no way to open a specific list. They should sit in the bottom bar with readable labels ("Dnevni ulov", "Sedmični ulov", "Ukupni ulov") and open the panel directly. A player ranked well below the top should see the top five, a "..." row, and then the rows around their own place, each with its true rank and their own row highlighted.

Today the scene builder creates DnevniPanel, SedmicniPanel and AllTimePanel as children of the score panel itself, with no label text. Their handlers, otvoriDnevniPanel and the others, can only be clicked once the panel is already open. I'm moving the three buttons under DonjiDio, next to TogglePanel and the rank-list buttons, and giving them labels. That makes opening a list from the closed state possible, and that is the path I want covered. How the board fills the Ime rows when the player is far down the list still needs a look. It probably has to keep the top five, then show a "   ..." separator, then a window of neighbouring rows whose numbers are the real ranks, not the row indices.

For the test I build fourteen rows through Game.Variant. Players 3 to 14 are added, and each gets a collection: item 105 for ids up to 11, item 106 for the rest. Player 1 gets an extra item 104. Per the comment, players 2 to 11 then score 25, I score 15 and players 12 to 14 score 5, which puts me eleventh. Before clicking I call GetMyScore so the board knows my rank.

The test is a theory over all three button names. Each case asserts that the panel is shown and that Ime4 is "  5. P6 null" and Ime5 is the ellipsis. It also checks Ime6 as rank 8, Ime12 as rank 14 and Ime10 as rank 12. Ime9 must match my row at rank 11, wrapped in the size-17 highlight. Pinning the first row after the gap and the last row checks that the window runs to the end of the list with true ranks.